The club-create gate in MenuScene is exposed as a property named like a constant, CLUB_CREATE_DISABLE, and Awake assigns a placeholder value that is overwritten immediately. This does not follow C# naming style and reads badly. Clean it up without changing how the create-club button behaves.

Today Awake first sets version to "0.0.0" and then replaces it at once with RemoteSettings.GetString("club-create-disable-android-version"). So the placeholder does nothing, and I can declare and initialise the variable in one statement. The result is then parsed into a Version and compared with App.VERSION. The flag is true when the app is older than the server version, and also when parsing throws. I keep that logic exactly as it is, including the catch-all that disables creation when the remote value is missing or malformed. CreateClub still shows the "coming soon" dialog when the flag is set.

The property has a public getter, so renaming it to IsClubCreateDisabled means every reader elsewhere needs a look. The shop tab is getting the same cleanup at the same time: CURRENT_VIEW becomes currentView. A test should check that an older app version, and a missing or unparseable setting, still disable club creation, and that an equal or newer version leaves it enabled.